The iTunes COM interop interfaces mark their type-library attributes with bare numbers such as 4160, 4176 and 1. Readers cannot tell what these mean without looking them up. They should read as self-explanatory, and the metadata the runtime sees must stay exactly the same.

In IITArtworkCollection, the TypeLibType attribute carries 4160 and the enumerator's TypeLibFunc carries 1. The other interop interfaces use the same 4160 or 4176. These are bit combinations of the framework's TypeLibTypeFlags and TypeLibFuncFlags. 4160 is FDispatchable (0x1000) plus FDual (0x40). 4176 adds FHidden (0x10). 1 is FRestricted. I'll write the OR'd enum members in place of each literal. That keeps the attribute values bit-for-bit identical, so COM binding, dispatch IDs and the enumerator marshaling don't change.

I'm leaving the remaining magic numbers alone on purpose. DispId(-4), the large DispIds and the custom marshaler string are values that belong to iTunes or to COM, not flag sets. Member order also stays untouched, since the comments warn it must follow the type library. Every interface using these literals needs the same edit for consistency. A check should confirm that the compiled attribute values still equal 4160, 4176 and 1.